In the pivot title section's `getColumn` and `getRow`, the local holding the cache key is called `text`. That suggests display text, when it is really the lookup key for `m_colLines`/`m_rowLines` and the identifier handed to `VirtualLine`. I want these locals named for what they hold, to match the same cleanup elsewhere in the data access layer, so readers aren't misled. Behaviour must stay exactly the same.

Today `getColumn(x)` builds "titlex_" plus the index and `getRow(y)` builds "titley_" plus the index. Each stores the result in a local named `text`. That local is used three ways: to look up a cached `VirtualLine`, to construct a new line of type COLUMN_TUPLE or ROW_TUPLE when the lookup misses, and to store that line back under the same string. Nothing about it is presentation text. It is purely a key, and the comment above the column method already says lines are cached by key. I'll rename the local to `key` in both methods. That follows the same kind of rename happening in sibling files, where generic `text`/`num` locals become `cellText`, `hex`, `displayString`, `prefix` and so on.

This is a pure rename inside each method body. The string contents, the prefixes, the cache maps and the line types all stay as they are, so the caching behaviour can't change. Repeated calls with the same index still return the same instance. I'm not extracting a shared helper for the two near-identical methods, because that would go beyond a naming cleanup. No other code needs touching since the names are method-local. An existing test, if there is one, should still show that two `getRow(y)` calls return the identical object and that row and column keys don't collide.